Loading a wave component from a stream goes wrong when the wave data is empty but the stream itself is not. An empty wave embedded among other stored data is not recognised as empty, so the wave is not cleared cleanly. Also, starting playback while a sound is already playing releases the old sound buffer without first halting the sound that may still be reading it. Both should behave correctly: empty data clears the wave, and a new play cleanly replaces the old one.

ReadStream receives the number of bytes that belong to the wave as size, but it decides whether to clear the wave by testing Stream.Size == 0. That tests the whole source stream, not this wave's share of it. When a zero-length wave sits inside a larger stream, such as one that carries other stored properties, the test fails. The code then goes on to read zero bytes and check a header that is not there, instead of calling NewWave(null). The doc comment even says the check is on Stream.Size, so I will turn the test around to size == 0 and fix the comment to match. Edge case: with size zero nothing should be consumed from Stream, so any data after it is left where it is.

In both play paths the code calls FreePtr() just before it allocates a fresh unmanaged copy and hands it to sndPlaySound. The flags look asynchronous (7, and probably LSndFlag in some cases), so an earlier sound may still be playing from the buffer being freed. Stop() is the better call here. It probably halts the current sound and then releases the pointer, but I still need to check that it does both and has no other side effect on the state of these methods. Tests should pin down two things. Reading a zero-size wave from a non-empty stream leaves the wave empty. Calling play twice in a row succeeds without touching freed memory.